When framing is regenerated, an existing profile segment needs to be refreshed with freshly calculated geometry and connection data. Today the only option is to swap the existing segment for the new one. That loses the segment's UID and the members already placed on it, so anything keyed to that identity breaks across updates. I want a way to bring an existing segment up to date from a newly calculated one while it keeps its identity and placed members. Callers should also be able to decide whether the segment's left and right node references change too.

Right now a ProfileSegment gets its UID as a new Guid when it is built, and there is no way to copy fresh calculated state onto an existing instance. The update code therefore has two choices. It can replace the old segment with the new one and lose the UID, or it can keep the old one and leave its data stale. Identity matters here because GetAllBeams and other lookups work through the segment's ProfileCurve. The segment is also the thing members are tied to. So the need is an in-place "take over calculated data" operation on ProfileSegment.

I'll add an instance method that accepts the needed segment plus a flag. It copies every calculated property across: Number, Side, pitches and slopes, Length, Splits, VJoinData, the flange and opening-cut flags, the lengthen lines, the joins-to data and Settings. It deliberately leaves UID alone. LeftNodeUID and RightNodeUID are copied only when canChangeProfileNodes is true, because some callers must keep the segment attached to the same nodes. A plain reflection copy or a copy constructor would overwrite the UID, and it would also swap out reference-typed parts that other objects might hold. That is the reason for listing the fields explicitly.

ProfileCurve and UnCutSegment need special care. If this segment already has a ProfileCurve, I'll call SetCurve on it with the new underlying curve rather than replace the object. That keeps references to the existing ProfileCurve valid. I use the null-conditional here because needed.ProfileCurve may be null. Whether SetCurve accepts null still needs a look. If there is no existing curve, the needed one is assigned as-is. UnCutSegment gets the same approach: when both sides have one, I update it recursively with the same flag, and otherwise I assign it. That assignment also clears it when the needed segment has none. A null argument, or passing the segment itself, returns early so it doesn't copy onto itself. The other collection properties, such as Splits and the JoinsTo data, are assigned by reference, so after the call the two segments share those objects. Callers should probably treat the needed segment as throwaway.

The openings update code will be the caller. Its BimAreaFrame alias is no longer needed, so that using goes. Tests should check that UID never changes. They should check that node UIDs change only when the flag is true. They should check that an existing ProfileCurve instance stays the same object while its curve changes, that UnCutSegment is updated recursively when both exist, and that null or self arguments leave the segment unchanged.